When the meeting-number lookup answers with code "200" but a "data" field that is explicitly null, the join page probably fails instead of reporting that the meeting number does not exist. It should treat that reply like missing data, re-enable the join button and show the usual not-found result.

The join handler reads jsonObj["data"] and treats the meeting as nonexistent only when that token is C# null or its "vhall" flag is "true" or "True". With Newtonsoft, a JSON null in the payload comes back as a JToken whose Type is JTokenType.Null, not as C# null. So the null check passes, and indexing it with ["vhall"] probably throws because a value token has no children. The user then never sees the not-found path and the button may stay disabled.

I'll extend the condition to also accept jsonData.Type == JTokenType.Null. I won't add a try/catch around the indexer, because that would hide other parse problems. The meeting check on the other page uses the same test on res["data"], so it needs the same fix to keep the two pages matching. updateVersion in another file also needs a guard that returns early when HttpUtil.getUpdateVersion gives null, instead of passing it to JObject.Parse. A test should feed {"code":"200","data":null} and expect the not-found branch. It should also check that a real object without vhall, or with vhall false, still goes forward.